Several card-container basics in the card game code misbehave. A deck rebuilt from a shuffle answer does not reliably hold the named cards in that order. A two-row field (attack and beat) returns the wrong card when asked for a row and a place. A field built from a plain card list should read as a single row. Marking a card movable toggles its state instead of setting it. Naming a card that is not in the hand throws. These faults corrupt play state in Durak, so each should behave predictably and be covered by tests.

In shuffleMake, the order attributes "c0", "c1", … carry card ids, but the code uses each value as a position into m_deck. That only works when ids happen to match positions. I will look the card up by m_id instead. In LGMCardField, cardFindByRow computes row * m_rows + place. However, cards on a two-row field are laid down interleaved (attack, beat, attack, beat), so the card's index is place * m_rows + row. Once that is the formula, m_rows defaulting to 0 would send every lookup to index row. So I will default it to 1, which makes a field made from a card list a single row.

The movable helpers use XOR to clear LGCardPropertyUnmovable. A card that is already movable therefore becomes unmovable. I will replace this with an AND against the complement in all three variants. cardPropertyMovable also dereferences cardFind's result without checking it. When the id is absent, it should skip that card, still honour restUnmovable, and return null. Separately, fromString splits on commas and keeps empty entries. An empty string then probably yields a bogus card, so I will drop empty entries.

Tests should cover the following. A reversed shuffle answer produces the reversed id order. LGMCardField.field("7,20") round-trips through toString. On a two-row field with three cards, cardFindByRow(0, 1) and cardFindByRow(1, 0) return the expected cards. Setting movable twice keeps a card movable. The rest-unmovable path works with a missing id, returns null, and leaves the whole hand unmovable.